The Part 127 tests treat Masters 3270 as if it opened AddGroupFirmMaster.aspx directly. That was only true while the group firm list page did not exist. Now the menu button goes to the list, GroupFirmMaster.aspx, and the add/edit form is a popup that the list opens. The add/rename/delete test and the duplicate-name test should follow this real path, menu to list and then the list's Add. The header comment should also describe the form as the list's popup, so these tests stay in line with the application.

Right now both Group Firm tests in Part127Tests call FromTheMenu with "10.000", "3270.000" and "AddGroupFirmMaster.aspx?Id=". That helper probably asserts that the menu button's response contains a go(...) to the given page and then opens that page. The new Part 146 test asserts that Btn-3270.000 returns go('GroupFirmMaster.aspx') and that the list's HTML carries the AddGroupFirmMaster.aspx?Id= link. So the old expectation no longer matches, and the 127 tests would fail at the menu step.

The helper already works with any target page, so I don't need to change it. I only pass "GroupFirmMaster.aspx" as the menu target. After that I open "AddGroupFirmMaster.aspx?Id=" directly, which is the empty-Id link the list's Add uses, and I mark that with a short comment. I could drive a click on the list instead, but the popup is reached by a plain URL. Part 146 already checks that the list shows that link, so opening it here keeps 127 about the form itself. The session's navigation state from the list probably matters, which is why I go through the list first rather than skipping the menu.

The rest of both tests stays as it is. The post to btnAdd still expects self.close(), the saved Id still has to match 15 digits, and the second add of the same name still expects "Alias Already Exist". The header comment should now say that the form is the add/edit popup opened by 146's list, replacing the "add mode until its list is built" wording.